The skid-mark code tests wheel_flags with hard-coded bit shifts: bit 2 means touching terrain and bit 0 means skidding. Comments next to each test are the only thing explaining what those bits mean, and another wheel class defines its own integer constants for the same flags. If the physics engine's flag layout changes, these copies can silently disagree and skid or dirt marks will appear in the wrong places. The wheel-flag checks should use the engine's own names for these flags, in one consistent way everywhere.

Right now SkidMaster decides whether a wheel is grounded with `(wheel_flags & (1 << 2)) != 0` and whether it is skidding with `(1 << 0)`. It does this both in the main per-car loop and in update_single_wheel. The main loop leans on comments to say what each bit is. Elsewhere, WheelArray keeps plain int constants of 1, 2 and 4, with a doc note that each must stay a distinct power of two. So the meaning of the bits is copied by hand in several places and nothing checks it against the physics side.

I want every test to go through a named flags type under PhysType, with values such as kTouchingTerrain and kSkidding. In WheelArray the existing LWF_* constants then become aliases of that type instead of literals. I'd rather not add yet another set of local constants in SkidMaster, because that would just be one more copy to keep in sync. Once the names say what each bit is, the explanatory comments can shrink. The `mg.debug` using appears unneeded here, so it goes.

The masking expression only compiles if wheel_flags is itself typed as the flags enum, or if the enum can be combined with its type. I still need to check how LWheelPacket declares the field. I also need to check that the enum has the flags semantics, so `!= 0` comparisons work. The on_ground fallback to the car's up vector, and the rule that front_skid requires on_ground, behave as before. A test should pin down that a packet carrying only the terrain-contact flag counts as grounded, and that one carrying only the skid flag sets front_skid.